The code that undoes and redoes a sheet insertion is full of casts that restate types the expressions already have. There are casts on the workbook before reading its active sheet, casts on a sheet's worksheet, casts through ICloneable on sparkline groups, and typed nulls passed as arguments. They make the restore logic hard to read and can hide real type mismatches. I want this code written against the types its members already expose, with no change in behaviour. Sheet restore, table renaming, content replay, sparkline copying and tab selection should all work exactly as before.

The insert path renames pasted tables against the active sheet by casting spreadView.Owner.Workbook to Workbook first. The replay of saved content casts this.sheet.Worksheet to GrapeCity.Spreadsheet.Worksheet. It also passes a null typed as Worksheet to CommandExtension.ProcessStream and a null typed as string to Workbook.Close. The sparkline loop clones each ISparklineGroup through an ICloneable cast, and the tab-selection loop casts every Sheets[i].Worksheet to Worksheet before setting View.TabSelected. My understanding is that each of these members already returns the type the cast names. If so, the casts add noise and nothing else, and they would turn a future type change into a runtime cast failure rather than a compile error.

I plan to drop each cast where the static type already fits and leave the logic alone. Some casts still do real work and I keep them. These are the downcast of the clone result to ExcelSparklineGroup, the casts of group Setting to ExcelSparklineSetting, and the Clone of the setting. They narrow an interface or a base type, so removing them would not compile.

The risky cases are the bare nulls. Writing null instead of a typed null only compiles cleanly if ProcessStream and Close have no overloads that make the call ambiguous. An overload could also bind differently now. I still need to check the overload sets for both methods. The same goes for group.Clone(): it needs ISparklineGroup to expose Clone, either itself or through an inherited ICloneable. If it does not, the call fails to build, or resolves to some other Clone. I also have to confirm that Owner.Workbook's static type exposes ActiveSheet with the type ClipboardPaste_RenameTables expects, and that Sheets[i].Worksheet exposes View.

Tests for this should pin down behaviour, not syntax. After undoing and redoing a sheet insert, the sheet should come back at sheetIndex with its content replayed. Its tables should be renamed against the active sheet, and its sparkline groups should be independent copies with separate settings. Only the restored sheet should have TabSelected set to true, and ReferenceStyle should be restored.